The SOPOrderLineDbKey foreign key on this SOP customisation object is declared to the metadata layer as a string column, but SOPOrderLineID holds a numeric key. Persisting or looking up records through this link can therefore mis-type parameters. The metadata should reflect the column's real numeric type.

Right now the MetaDataField attribute on SOPOrderLineDbKey gives ColumnName "SOPOrderLineID" with DbType.String and links it to the SOPOrderLine field. A DbKey to an order line is a numeric identifier, probably a 64-bit id. Declaring it as a string probably makes the data layer send the key as a string parameter, which can cause implicit conversions, failed comparisons, or insert errors against a numeric column. The fix that fits is to declare DbType.Int64 and leave the column name, the FieldPropertyName "_SOPOrderLine" and the linked field name alone, because the mapping is right and only the type is wrong.

I still need to look at the other DbKey foreign keys in the project to see whether any carry the same string declaration and whether the SOPOrderLineID column in the database really is a bigint. A test should save and reload a record with a large order-line id and check that the key comes back unchanged. It should also check that the link to SOPOrderLine resolves.